The menu tests that check offline rewards each build their own "last launch was N hours/seconds ago" data folder by writing timestamp.dat by hand. The hours-based helper and the seconds-based minigame test repeat the same file-writing line with different units. I want one way to set up an away period in any unit, so the tests stay consistent and are easier to extend.

Today LaunchAway takes a double of hours. It calls Play.NewFolder and writes DateTime.Now.AddHours(-hoursAway).ToBinary() into timestamp.dat, then relaunches. The seconds-based minigame test cannot use it. It needs seconds, and it launches through Engine.Launch("Minigame in seconds") rather than Play.Relaunch. So it copies the NewFolder call and the File.WriteAllText line and uses AddSeconds. Two copies of the timestamp format invite drift.

I'll pull out a NewFolderAway helper that takes a TimeSpan and the prefs and writes (DateTime.Now - away).ToBinary(). It will not relaunch, so callers that launch differently can still use it. LaunchAway keeps its hours signature, so the existing callers stay untouched. It just wraps TimeSpan.FromHours and relaunches. The minigame test calls NewFolderAway with TimeSpan.FromSeconds. A TimeSpan keeps the unit at the call site instead of adding a second numeric overload that would be easy to mix up. Subtracting a TimeSpan should give the same instant as AddHours or AddSeconds with a negated value. The tests that already exist are what pin down that reward thresholds, and which panels show, behave the same as before.